Several tests build their own Main campaign first level ("home") in the level editor before starting a game. Each one repeats the same ritual: open an editor session on a fresh Assets folder, pick the Main campaign, generate a small cleared open level of some theme, do its edits, then name it home and save. Only the theme and the edits differ. The copies make the tests long and hard to read, and any change to how home is set up has to be made in every place. Setting up an edited home level should be said once, with each test giving only its theme and edits.

Today the doors-and-chest test and the hole test in ExplorationTests each open a HostSession with "--editor", "--scene", "editor" and "--assets" pointed at ToolsTests.AssetsFolder(). Each sends the Main-campaign dropdown and click Level, then ToolsTests.Generate("draft", theme, 14, 10) and ToolsTests.Clear(14, 10). After that come a few Sends with the real edits, and a closing "click Level / type levelIdField home / click Save". The town setup in ItemsTests does the same thing inside a Lazy. The only parts that vary are the theme (GRASSLANDS or SMALL_TOWN) and the list of edit scripts. Everything else is boilerplate that has to match exactly in each place, so it is easy to drift.

I'll put a shared helper in ToolsTests beside AssetsFolder, Generate and Clear, since those are the pieces it is built from. It takes a theme and a params array of edit strings, runs the common opening, sends each edit in order, saves as home and returns the assets path. I'm keeping each edit as its own Send, one per array element, and not joining them into one string. That keeps each group of editor commands in its own batch, as it was before, so the timing seen by the editor stays the same. The session is disposed before the path is returned, which matches the old using blocks. That matters because the game session then opens the same folder.

I could have made the helper return an open editor and let callers finish it. But every caller ends the same way, and handing back a half-done session invites mistakes. Taking a fixed 14x10 size is fine too, since every caller uses that size. I'll leave it out of the parameters until someone needs a different one. Zero edits would still give a valid, empty home level. In ExplorationTests the two tests shrink to one call with their edit strings kept word for word. ItemsTests' TownAssets Lazy becomes a single call. The game sessions that follow are unchanged.

No new test is needed. The existing ones are the check: the doors, keys and chest, the hole to HOME_WOODS_1 and back, and the merchant and altar tests should all pass just as before. If any of them fails, the helper's command order differs from the old inline sequence.